After a PDF is imported for the title page (扉页) or the general instructions (总说明) section, the "re-import" control is supposed to show up so the user can replace the document. The import itself works: the document is displayed and marked as imported successfully. But the re-import option never appears, so users have no way to swap out a wrong file short of other workarounds. After a successful import into either of these sections, the re-import button should become visible, titled "重新导入" followed by the item's name.

In each success path for the title page and general instructions, the code runs the same UI update. It sets Content from DocumentHelper.OpenPDF, sets CanImport and IsImportSuccess to true, sets ReImportVisibility to the string "Visibile", and sets ReImportTitle to "重新导入" plus BQItemEntity.名称. ReImportVisibility is a string, so it is probably bound to a Visibility property in XAML and turned into the enum by the type converter. "Visibile" is misspelled and is not a member of Visibility. The conversion probably fails and the binding falls back to its default. That would explain why the button stays hidden even though the rest of the state updates correctly.

The fix is to write "Visible" correctly at every place the typo appears. In this file that means three places for 扉页NavBar and two for 总说明NavBar. I am keeping the string type and only correcting the value. Changing ReImportVisibility to the Visibility enum, or to a bool with a converter, would catch this kind of mistake at compile time. But that changes the NavBar model and every binding and assignment tied to it, and I still need to look at how those are set up. A one-word spelling fix is the smallest change that solves the problem. I should also search the rest of the project for other "Visibile" literals, since other NavBars probably have the same import code and the same mistake. Any I find should be fixed in the same pass.

Some edge cases to keep in mind. Whatever resets ReImportVisibility, perhaps to "Collapsed" or "Hidden", must already use valid names; otherwise the button could show but never hide again. Converting strings to Visibility ignores case, so "Visible" does not need exactly this casing, though it is the conventional spelling. The update runs inside a dispatcher-style lambda, which is unchanged, so threading stays the same.

A test should import a PDF through each success branch for both sections. It should then check that ReImportVisibility equals "Visible" and, if the UI can be tested, that the bound button is actually visible with the expected ReImportTitle.